The IDO client has several rough edges. Method parameters that contain characters such as &, < or > produce broken request XML. After a save, the same dataset still counts its rows as changed, so saving it again sends them again. Calling an IDO method means building the parameter XML by hand and passing a session token, even right after a token has been created. The client should escape parameter values and mark saved rows as unchanged. It should also offer a CallMethod form that takes an IDO name, a method name and a list of values, uses the current session, and hands back the returned values in order.

Right now the token-based CallMethod builds its Parameters block by appending each value from listInParameters straight into the XML string. Any ampersand or angle bracket in a value produces malformed XML or changes its structure. The save path hands updateDataSet to the server and either returns the refreshed result or sets returnDataSet to Nothing. It never accepts the changes on the caller's dataset, so those rows stay Added or Modified, and a second save with the same dataset resends them. CreateSessionToken returns its token but the client does not keep it, so a caller who wants to call a method must carry the token around. The activity log gets its cookie list by querying GetCookies directly.

For escaping I want System.Security.SecurityElement.Escape on each value. It covers the five XML-special characters and needs no XmlWriter rewrite of the existing loop. For the save, I call updateDataSet.AcceptChanges() at the end of the Try, after the returnDataSet branch. A failed save throws before that point, so its pending changes survive for a retry. I keep the token in a new private _sessionToken field, set in CreateSessionToken, rather than adding a token argument to every call site.

The new overload takes the IDO name, the method name and the list ByRef. It builds escaped Parameters XML, with no ByRef attribute on each Parameter, and passes it to the token-taking CallMethod. It then parses the XML with XmlDocument and replaces the list with the InnerText of each Parameters/Parameter node, which undoes the escaping. This only returns server output if that CallMethod hands back the updated parameter string ByRef. I still need to check that, because otherwise the list just comes back unchanged. If no token has been created yet, the empty string is sent and the server will probably reject it. An empty list gives an empty Parameters element and an empty list back. A Nothing list throws. In the cookie log I add an explicit Cast(Of Cookie)() so the collection's element type is stated plainly. I also need to keep the partial class's field declarations from colliding: _logActivity is declared here, so the duplicate declarations in the other partial file have to go.

Tests should cover these points. A value such as "a&b<c" goes out as valid XML and comes back as the same text. Positions in the list are kept. Saving an unchanged dataset a second time sends no rows. A save that throws leaves the row states as they were.